The playback player interface and the local player that implements it carry a large set of members that nothing in the app uses any more. These include frame stepping, video rotation, timeline playback, super resolution, and a row of video and audio tuning setters. Some of them are empty stubs or constant answers, and others only pass calls on to the playback thread. Any new player or any change to the contract has to drag all of this along. I want the unused surface gone from the interface, the player and the playback thread contract, while playback behaves exactly as it does today.

The local player now implements the whole IPlayer contract. Much of that contract is filler. ShallUsePlayerSpeedsAsSpeedCycle always returns true, and IsSuperResolutionSupported and HasExternalSubtitles always return false. FrameRate returns 0. The three timeline methods and SetSuperResolution have empty bodies. The rest are thin forwards, either through WithThread or through a null check on playbackThread: frame stepping, RotateVideo, IncreasePositionBy, SetAutoColor, SetHighDefinitionUpscale, SetAudioNormalize, SetReferenceResolution, SetSelectedSubtitle, and the deinterlacing, dynamic range, hardware acceleration, video renderer and post-processing setters. Several of these also cache a value in a field, which is later copied into the settings handed to a new playback thread.

If nothing calls these members, they are dead weight on the interface. I still have to confirm that across the whole project before deleting anything, including view models, commands and any play-to player. The fix is to shrink IPlayer to what callers use. I drop the same members from the local player, and I drop the matching Begin and Set methods and EventsLog from the playback thread interface. I could keep the members on the player as private helpers or mark them obsolete. But they would then be unused code that still has to compile against thread methods I also want gone. Trimming all three layers together is cleaner.

Some pieces need care. DisplayArea leaves the interface but stays on the player, because the player still needs it to size the thread. SelectTrack leaves the interface, but the method that sets currentTrack stays for now. It no longer raises a change for CurrentTrack, since that property is gone. I should check whether currentTrack is still read anywhere, and whether the method still has callers at all. The state setter currently notifies CanFrameStepForward and CanFrameStepBackward alongside State. The canSeek setter notifies CanPauseForSeeking alongside CanSeek. Both calls must drop the removed names, or nameof will not compile. Each should keep raising its primary property.

The settings object built when a thread starts loses DynamicRangeControl, CompressionLevel, IsAudioPostProcessingDisabled, VideoRenderer, HardwareAcceleration and DeinterlacingMode. That means the settings type and the thread code that reads those values probably need the same trimming. RenderingMode is still passed from renderingMode, but with SetRenderingMode gone nothing in this file assigns that field any more. I need to check whether it is set elsewhere, or whether the RenderingMode property and the field should be reviewed next. Speed handling, seeking, volume, mute, audio output mode, subtitle offset and repeat stay untouched.

The same tidy-up extends beyond playback. A panel's unused attached-property setters for item size and margin go. So does a file system watcher's QuietPeriod property, and its doc comment then states the two-second window directly. A playlist view model's PresentedItems and PlaylistPath properties also go, along with the PlaylistPath change notification. Bindings in XAML do not show up as compile errors. So I need to search the markup for PresentedItems, PlaylistPath, ItemSize and ItemMargin setters before removing them.

For testing, the main guard is that the solution builds with no remaining references to the removed members. A test on the local player should confirm that changing state still raises a property change for State. A second should confirm that a change in seekability from the current playback thread still raises CanSeek, and that neither raises any other name. A start-playback test should check that the thread settings still carry the position, paused flag, audio output mode, mute, volume and rotation.